In the animation editor, the sequences panel only shows a read-only text summary of the sequences and their key frame counts. There is no way to pick which sequence to edit from it. For a camera sequence, there is also no way to pick its camera or to turn on keying across all cameras. Users need these controls so they can switch sequences and cameras, and key every camera at once, without leaving the panel.

Today SequencesPanel takes the host and a TextObjectTMP label and fills the label with one entry per sequence: its name and key frame count, with cameras counted for camera sequences. It already has a showAllCameras setting that makes keying and storing a frame cover every camera, but nothing in the panel lets a user set it. I plan to have the panel look up its own children by name: SequencesLabel, SequencesList (a DropDownList), CameraSpinControl (capped at 7) and AllCamerasCheckbox. The constructor then takes only the host, and the window's construction call changes to match. Selecting a list item or changing the spin value both go through one select(sequence index, camera index) path. The checkbox calls ChildCallback and updates showAllCameras.

On each refresh the list is reinitialised from the sequence names. When there is no animator, the refresh stops after that. Otherwise it selects the current sequence's index, and the camera controls show only when the current sequence has cameras. The test should pin three things. First, choosing a list item makes that sequence current, which a stored keyframe position shows. Second, stepping the camera spin makes the chosen camera current and keys only that camera. Third, after ticking the all-cameras box, KeyAll reaches another camera as well.